In the Form1Tests test that checks Ctrl+A selects all text in the data, coefficients and interpolations boxes, the reflection lookup for the protected key handler is repeated on every loop pass. It should be done once per test so the loop stays small and cheap.

The test clicks Button1 and Button2, then loops over txt_Data, txt_Coeffs and txt_Interpolations. For each box it clears the selection, looks up Control.OnKeyDown through reflection with the NonPublic and Instance binding flags, invokes it with a Ctrl+A KeyEventArgs, and asserts that SelectedText equals Text. SendKeys is not used because under Xvfb no window manager makes the form active, so the key has to be raised on the control directly. The lookup depends only on the Control type, not on the box, so fetching the same MethodInfo three times inside the loop does nothing useful.

I'll move the lookup and its explanatory comment above the For Each, reword the comment to say the key is raised on each box, and keep the loop body to the Select call, the Invoke and the assertion. Caching the MethodInfo in a shared field would also work, but this is the only caller here, so a local is enough. The test's behaviour and what it checks stay the same.